Repository methods start database transactions with BeginTransaction and never dispose them. When SaveChanges throws before Commit, the transaction stays open on the context and can hold locks or break later work. Every transaction should be disposed reliably, so a failure rolls it back.

In the Ffservers repository, Update, CreateRange and DeleteRange assign the result of db.Database.BeginTransaction() to a plain local. CreateRange then calls AddRange, SaveChanges and Commit, and DeleteRange calls RemoveRange and SaveChanges. If anything throws before Commit, nothing disposes the transaction. It stays attached to the long-lived db context, and probably the next BeginTransaction on that context fails or locks are held. The same pattern shows up across many repository classes, including ComponentBatch, EslTags, UserDevices and SupportTickets, so I am fixing all of them the same way.

I am using a using declaration instead of a try/catch with an explicit Rollback. It is a one-word change per method, it keeps the method bodies as they are, and disposing an uncommitted transaction rolls it back. After Commit succeeds, Dispose is harmless. A test should make SaveChanges fail inside CreateRange, then check that no rows persist and that the same context can begin a new transaction.